Every entitlement re-read raises EntitlementsChanged, even when the account's entries are the same as before. Listeners re-fetch on each event, so an unchanged re-read causes needless churn. Only a real change, such as a new grant, should notify listeners. The first answer after a reset should still notify.

The Entitlements setter relies only on SetField to decide whether to raise EntitlementsChanged. Each read probably produces a fresh list, and SetField most likely compares by reference, so a list holding the same entries counts as new. Listeners then re-fetch for nothing. I want to compare contents with SequenceEqual before calling SetField. I also keep SetField in the condition so its own check and the property notification stay where they are, rather than replacing it with a separate comparison path.

There is one edge case. After a reset the field holds the Array.Empty singleton. If the first real answer is also empty, SequenceEqual would swallow it, but listeners still need that first answer. So when the current value is the singleton, I treat any value as a change. The test counts events: after sign-in, a plain re-read should leave the count at 0, and a grant followed by a read should make it exactly 1.